Power-line poles placed on the map are meant to be joined by a wire that sags between them, but that does not work reliably when both poles are streamed in from Map.bytes. The engine tests also cover only bare objects with no per-item data, so wires and the particle/sound effect pool have no coverage at all. I want poles loaded from the map to end up connected by a drooping wire mesh that spans them. I also want tests that lock this in, along with pooled effects playing at their place and their instances being reused, so regressions show up early.

Today the test helper that writes Map.bytes can only describe one object info, hard-coded as guid "g1" pointing at "Props/Box", and every item gets -1 for its data block. That is enough for the streaming test, but it cannot express a map where items carry data the way wires and decals do. I am reworking it to take tuples of prefab, position and an optional data writer. Each distinct prefab name becomes an object info, using the name as the guid and index plus one as the id. Items with data get their own file block, and a trailing zero byte follows the block index. Items without data keep -1 and nothing after it, since that is the layout the loader expects. The object-info count is written twice, matching the two leading 1s the old code wrote. Prefab creation, loading the map with its links scene, and finding "(Clone)" instances become small helpers so the new tests stay readable. The existing streaming test is rewritten on top of them and keeps its assertions.

On the engine side, Wire's two load paths read the id and connect_to_ids, then call CheckWaitID before AddToArr registers the wire. CheckWaitID probably resolves pending connections against the registered wires. If it runs before this wire is in the arrays, the second pole to arrive cannot find the first, or cannot be found by it, so the link never forms. Calling CheckWaitID after both AddToArr calls fixes the ordering without touching the lookup logic. I prefer this to adding a deferred retry pass, because the data is already all there. It was just consulted one step too early.

Nuligine.Update advances nTime.UpTime but never bumps nTime.curFrameID. I'm incrementing it there each frame. Something that builds or batches wire meshes probably keys off the frame id to decide when to rebuild, and a frame id that never moves would leave that work stuck. Which consumers depend on it still needs a look, so nothing else regresses from the counter now changing.

Item data blocks come from FileBlocks' loading thread, so a fixed frame count is not enough in the wire test. It has to step frames in real time until two "Pole(Clone)" instances exist, capped at 3000 ms, with one extra frame afterwards so the mesh build runs. The test also builds Nuligine by hand, inactive, with Created and a WireData whose curve falls linearly from 0 to -1 by 0.5. That way the sag is deterministic, where LayNuligine would leave it unset.

The wire test should pin down three things. A mesh under Created.me.Wires has vertices. Those vertices span from the first pole (x below 0.1) to the second at x 20 (x above 19.9). Some vertex dips below y 7, even though the attachment point sits at y 8. That proves both the connection and the sag, without coupling to exact vertex counts.

For the pool, the test should show several things. Asking for the same effect twice while the first is still playing yields two distinct instances. The first instance's particle system is alive and its sound is playing at the 0.5 volume fixed by AudioInfo's min and max. The pool hangs under Nuligine's transform. After 300 frames, by which point both effects should have finished, a third request returns one of the two existing instances rather than a fresh one.